The daily selector no longer builds because it tests the challenge type against `NONE`. The project now uses `UNDEFINED` for "no challenge". The ticket UI should still hide when there is no challenge or a match challenge, and the unused `UIMenu.UIConfig` import should go.

`UpdateTickets` hides `ticketsUI` when the current challenge is `ChallengeType.NONE` or `ChallengeType.MATCH`. The "no challenge" value is now `ChallengeType.UNDEFINED`. The `Player` code switches its `NONE` checks to `UNDEFINED` in the playable-challenge getter, `GenerateNewChallenge` and `StartChallengeTraining`, and the daily readiness check already compares against `UNDEFINED`. So this comparison has to follow, both to compile and to keep the meaning the same. I am replacing the value rather than adding a second check, because one sentinel keeps every caller consistent. The comment above the check still talks about NONE and MATCH, so I may update its wording too. The `using UIMenu.UIConfig;` line goes. Other files still need a look for any leftover `NONE` references.

A test should pin down that `ticketsUI` goes inactive for `UNDEFINED` and for `MATCH`. For the other challenge types, the else branch is outside this method's visible lines, so I need to check what it does before the test expects anything there. It should also cover a fresh player with no generated challenge, which probably starts at `UNDEFINED`.